The flappy level's test class names each test with a job code, as in F1_ through F6_, and its summary lists those codes as "jobs (F1–F6)". The runner and menu test classes carry the same kind of numbering, tied to a JOBS.md list. These codes tie the test names to an outside numbering that has to be kept in step by hand, and they make the names harder to read. Each test name should simply describe the behaviour it checks, and the class summary should describe the jobs without a code range. How the tests behave must not change.

In FlappyTests every [Fact] method has a job code in front of a name that already describes the behaviour, for example F3_APipeKillsOnceCostsALifeAndShowsTheDeathMenu or F6_PauseResumesWithTheIconSwappedRestartReloadsEscapeGoesBack. The class summary says "The flappy level's jobs (F1–F6)". RunnerTests and MenuTests follow the same pattern with R1–R11 and M1–M12, and their summaries point to JOBS.md. The descriptive part of each name is enough on its own. The prefix only mirrors an ordering that lives somewhere else, and if that list is ever renumbered or reordered, the test names quietly go wrong. I'm going to drop the prefixes and the code ranges from all three classes together so the suite stays consistent.

The fix is a plain rename: remove the "F<n>_" part from each method, keep the rest of the name word for word, and cut "(F1–F6)" out of the summary. Another option would be to keep the codes and add comments, but then the outside numbering still has to be maintained, which is exactly what I want to stop. Renaming changes only the names, not the method bodies, so the assertions, the Open() and Go() helpers, and the setup all stay the same.

I need to check a few things. Inside a class, no stripped name may clash with another method, and these six names are all different. Test runners identify xUnit tests by their full method name, so any filter, CI setting or script that picks tests by an "F1_"-style name will probably need updating. I should search the project for the old names and for mentions of JOBS.md codes in comments. No new test is needed. The existing tests should still be discovered and pass as before, and the count of six flappy facts should stay the same.